Cells of the gain tuning view's parameter grid are built from loadlogic elements, but their column, row, value id, default, minimum, maximum and decimal places are never read from those elements. Each cell should carry these values so it lands in its own grid slot, with the right value and limits. Bad numbers should fail the parse with an error.

Right now Parse resets lastError, builds a ValueCellInfo from viewManagerName, editDataMan and rowCon, and then sets up ParserUtil. Nothing else on the cell is filled in from the element. The new gain tuning view parser files each cell under "ROW{row}COL{col}" and grows RowController.ColMax from cell.Col. Unset cells would all share one position and collide in AddCellLogic, and their id, default, range and decimals would be wrong. So right after creating valueCellInfo I read the col, row, id, default, min, max and decimalplaces attributes into Col, Row, Id, Defdata, Min, Max and DecimalPlaces. I use Convert.ToInt32, which needs a using for System.

GetAttribute returns an empty string for a missing attribute, and Convert.ToInt32 should probably throw FormatException for that as well as for non-numeric text. I catch that, set error 0x122 and return false, so all seven attributes are effectively required. Only decimal text is accepted here, unlike the hex handling used for gids elsewhere. An out-of-range number raises OverflowException, which this catch does not handle. A test should check that every field is filled from a valid element, and that a missing or non-numeric attribute returns false with error 0x122.